Several things go wrong with duplicate e-mail searches. Choosing the duplicate e-mail preset with no field ticked, so that only the bodies should decide, does not find mails whose subjects differ but whose bodies match. The mail marker marks mails that belong to no duplicate group, for example by sender. Mails moved through Action > Move stay listed in the result at their old place. Loading a saved mail session right after a file result can raise an error. Every one of these should behave as the user expects, and tests should cover each case.

At present the duplicate-mail criteria are built by joining one condition per enabled field. When no field is ticked, the total is zero, so the join is empty and the criteria query is broken. The "bodies alone decide" case from the preset therefore never works. My fix is to make that single criteria row a plain true when nothing is enabled. Every mail then falls into one criteria group, and body comparison splits it. I prefer this to forcing a field on, because the user chose no fields on purpose. To test it, I add a fifth mail from cat with subject "Lunch?" and the same body as bob's "Lunch" mail. Driving the search panel with preset index 8 and the path "\\Personal Folders" should then give two groups: ann's pair across Archive and Inbox, and bob with cat in Inbox.

MarkMail builds its update from the ANDed conditions and applies it to all of MailItems. A sender pattern such as "bob*" therefore marks bob's mails even though the "Meeting" and "Lunch" mails by bob are in no group. Marking is meant to select among duplicates. I restrict the update to EntryIDs found in DupeMails rather than filtering later, in the UI or in GetAllMarkedMails, so the rule lives in one place. The existing marker test changes meaning as a result. Marking older mails still gives "ann 2". Marking by the Inbox folder now gives "ann 2", because the Inbox also holds bob's and cat's ungrouped mails, which must stay unmarked. Marking by "bob*" gives nothing.

The move path in MailActionForm loops over the rows and calls MoveMail but never tells the search DB. The delete path does remove mails from the result. A moved mail has left the folder it was found in, so I collect the quoted EntryIDs as the move loop goes and call RemoveNonExistMail afterwards. This mirrors deletion and moved files. The new test marks the older mail, moves it to the Archive folder through the form, and waits on BGWMailAction. It then checks that Archive holds two files and that no group is left. The old assertion about RemoveNonExistMail at the end of the delete test goes, since this covers it through the real action. That test's Inbox count rises to 4 because of the extra mail.

When a session is loaded, the code keeps the existing gSearchDB, so its SortColumn probably still names a file column from the previous result, and the mail result has no such column. A new search starts unsorted, so I clear SortColumn on load as well. The test runs a mail scan, saves the session, runs a file scan and shows it, then loads the session. It expects no dialogs, two rows, and ann as the first FromAddr.

Separately, IsNetworkDrive now resolves the full path and picks the DriveInfo with the longest matching name. This lets a mount below the root count as a network drive. If no drive matches, the null reference falls into the Catch and returns false.

For the test plumbing, MailGroups takes the DB as a parameter so it can read MainLib.gSearchDB for the search-panel test. It also sorts the outer list, so the order of groups no longer depends on DupeMailID. ScanMail loses its sameBody parameter, since the only field it sets is SameTitle. The class becomes IDisposable and restores NOCLONE_MAIL_STORE, which the fixture probably points at its temporary store, so later tests are not left pointing at a deleted folder.